Inserting a row through the user API into a custom table of the management database (for example "Customer" in a freshly created database) fails when that table's rows have never been read. The first insert should just work: the new row is returned, and the table then lists exactly that one row, not a duplicate and not an error. Separately, there is no test that a mini-macro typed in the request editor the ribbon opens, and run on a task's minutes, changes each row's quantity. That path should be covered as well.

In `ManagementDatabaseCustomTable`, the insert path builds a `ManagementDatabaseTableRow` for the new data row, marked `isDirty:=True`, and then registers it with `allRows.Add(result.Guid, result)`. This works as long as `allRows` is already populated. The failing case is the one nobody has tested: a table whose rows were never read. Touching `allRows` there apparently triggers the lazy load of the rows. That load reads from the underlying list, which by this point already contains the new data row. So the new GUID is already a key when `Add` runs, and `Add` throws on the duplicate.

I could reorder things so the rows are loaded before the new data row joins the list. But that couples the insert to the loading mechanism and its timing, and anyone who later changes how loading is triggered could break it again. Checking `ContainsKey` first would avoid the throw but would keep whichever instance the loader built. I want the dictionary to hold the very object I return, the one marked dirty, so the caller and the table agree on identity and the row is saved. Assigning through the indexer, `allRows(result.Guid) = result`, covers both cases in one line. When the rows were already loaded, the key is new and it behaves like `Add`. When the load has just pulled the new row in, the dirty instance replaces the loaded one. A short comment will say why it is a set and not an add, so nobody "tidies" it back.

The one behaviour I give up is `Add` refusing a real GUID collision with a different existing row. Since the row's GUID is freshly made for the insert, I'm not worried about that. Other tables or row types may use the same add-after-insert pattern, and those probably deserve a look, but I'll keep this fix to the custom table.

The test should reproduce the exact situation. Get a folder from `QdapiTests.NewApi` and create `management.db` there through `Database_Management_API.DB_API`. Call `CreateDatabase`, `FillColumns`, and set `LstWorkBooks` from `FillTables`. Wrap the database with `UserApiObjectFactory.CreateManagementDatabase`, pick the "Customer" custom table without reading its rows, and call `InsertRow(Nothing)`. Then assert that `GetAllRowGuids()` equals exactly the new row's GUID. That assertion pins both outcomes: no exception, and the row listed once, not lost or doubled. Finish with `db.RemoveAll()` to clean up.

I also want coverage for the mini-macro editor launched from the ribbon, since nothing exercises it end to end. The test opens an estimate window and creates a subtask under the root. It inserts two rows with quantities 4 and 9, activates the window, selects the task node and switches to the "M" view. It then runs `ApplicationCommands.RequestEditor.Execute()` while a dialog answerer drives the forms. For `CreateMacro`, it names the macro "Times10" and saves. For `EditorMini`, it uses `BeginInvoke` to start a new request, type `Minutes.[Quantity] = Minutes.[Quantity] * 10` into the syntax editor, switch to the scope tab, select the root of `trScope` and press Proceed. It tracks progress in the form's `Tag` so the second visit lets the editor close.

Afterwards the test reads both rows back and expects 40 and 90. This pins that the macro really runs on the selected scope and writes through to every minute row. The answerer timer is stopped in a `Finally`, and the window is closed in the outer `Finally`, so a failure doesn't leave dialogs or windows behind for later tests.